An exchange-rate request can't be dispatched through the typed API pipeline today. The swap quote handler has no typed entry point for it. I want such a request to go to the handler and come back as a RateInfo quote, so callers get swap quotes through the usual request/handler route.

Right now ExchangeRateRequest is a sealed record on ApiRequestBase2 that exposes AddressFrom, AddressTo, Provider, CoinFrom, CoinTo and Amount only as properties. It doesn't declare itself a typed API request. SwapQuoteHandler already uses accessor-style calls such as exchangeRequest.GetCoinFrom() inside GetRequestKey. The request needs those accessors, and it needs to implement IApiRequestBase<ApiOwner, ExchangeRateRequest, ValueTask<RateInfo>> so the pipeline can pair it with a handler that returns ValueTask<RateInfo>. I'm adding thin Get* methods that return the existing properties. They don't replace the properties, so the record's equality and hashing stay tied to the same values and it still works as a cache key.

On the handler side, SwapQuoteHandler gains the matching handler interfaces and a TryInvoke method. When ValidateRequest refuses a request, it returns default and makes no call. A test should check three things. A request below the threshold gives default without reaching ApiCall.InvokeAsync. A valid request reaches the API with the expected request id. Two requests with identical values still compare equal.